In the PMT report, every zone gets a net limit pressure sentence even when that zone has no value, for example zone 1 when it lies above the foundation base. The Ple* formula also always prints a cube root over all three zones. The report should mention only the zones actually used, and the shown formula should match how Ple* was computed.

Right now PmtZonCumlesi always writes "{zon}. zonda net limit basınç Pl* = …", even when pln is zero. PmtEsdegerCumlesi always builds ∛(pln1·pln2·pln3). The calculation itself only takes the geometric mean of zones that have a value, so the printed formula can disagree with the number next to it. In GrRaporKurallari I will return an empty string from PmtZonCumlesi when pln is not above 0. PmtEsdegerCumlesi will keep only the positive zones: √ when two remain, ∛ when three remain, and no root expression when fewer than two remain, just the value. The equivalent value is printed as given, not recomputed.

In this file, |prTsInfo3| joins the zone-3 sentence with a space and then the Ple* sentence. When zone 3 is empty, that leaves a leading space, so I trim the start of the combined string. The test should assert that there is no "1. zonda" sentence and that the text contains Ple* = √(53,84·84,85) = the expected value in t/m².